The processing advices no longer build. ExecutionFlags now calls its members DontRetry, NoTransaction and DontSave, not DisableRetrying, DisableTransaction and DisableStateSaving. The retry advice must still skip retrying when a workflow sets the don't-retry flag, and the project must compile again.

Right now the retry advice checks whether the invocation target is an IExecutionFlagsHolder. If the holder's ExecutionFlags has DisableRetrying set, the advice calls invocation.Proceed() directly and adds no retry handling. The enum member it refers to now has a different name, so the reference fails. I only need to point the check at ExecutionFlags.DontRetry. The condition keeps its form: a null holder, or a missing flag, still falls through to the normal retry path. The transaction and state-saving advices need the same rename, to NoTransaction and DontSave. The file also has a using for Flower.Client.Script that, as far as I can tell, nothing in it uses. I'll drop it, like the processor file.

I am not adding aliases or compatibility members to the enum. A mix of old and new names would only add confusion. Any remaining references to the old names still need a search across the project. A test should check that a target with DontRetry set is invoked exactly once and skips retry handling. It should also check that a target without the flag, or one that is not a flags holder, still goes through the retry logic.